Nested configuration option groups get the wrong Path. A group inside another one, such as Limits under Motor, should read "/Motor/Limits", but today the parent's path ends up after the leading slash with no separator before the child's name. Tools that locate options by path therefore cannot find nested groups.

Right now the parameterless constructor of ParamConfigurationOptionsGroup puts "/" in m_Path. The nodePath overload then appends the parent path after that slash, and Parse probably appends the element's name afterwards. A parent path such as "/Motor" therefore yields a leading double slash and runs straight into the child's name. The fix is to put the parent path in front of the "/" with Insert(0, nodePath) rather than Append, so the slash becomes the separator and the appended name follows it. This keeps the default constructor and Parse as they are. A top-level group still reads "/" plus its name, and an empty nodePath still leaves just "/". I need to check that the parent really passes its own Path, with no trailing slash, into the child.

The same constructor exists in a second copy of this class, so both copies need the same change and the same updated comments. A test should parse a three-level document like Motor/Limits/Max. It should then assert that the single child group of Motor has the Path "/Motor/Limits".